Two small mission-flow problems need fixing. A mission ends while one second of countdown is still left, so the timer never reaches zero. A score of zero shows as a blank field on the results screen. The countdown should run all the way to zero before the mission finishes, and a zero score should display as "0".

The mission's update loop subtracts Time.deltaTime from TimeTilEnd and calls FinishedMission once TimeTilEnd is at or below 1.0, so the mission cuts off a second early. The countdown text probably never shows 0, and missions run a second shorter than their stated length. Comparing against 0.0 instead keeps the existing clamp of TimeTilEnd to 0.0 before FinishedMission, so anything reading the timer afterwards still sees exactly zero. The score format "#,###,###.##" uses only optional digit placeholders, so zero comes out as an empty string. Making the last integer placeholder mandatory ("#,###,##0.##") keeps the thousands separators and prints a zero score as 0.

Both comments describing the old behaviour have to go. A test should drive a flight mission past its end and check that the mission text reads "MISSION ENDS IN 0" at that point, then check that a later collision still fails the mission.